Nothing checks the bottom menu's navigation between the main screens, so a broken menu route can slip through unnoticed. Add a regression test that drives the menu from the mission screen to hiring, to operations, and back via the command action.

The test class already has helpers such as NewGame, Open, Click and Frames. It also covers screen-level behaviour like equipment slots. Nothing exercises the shared bottom menu that moves between MissionScene, EmployScene and OperationScene. I want one end-to-end test that walks the path a player takes. Clicking the mission screen's own menu entry should leave MissionScene active. From MissionScene, Button0 should load EmployScene and leave EmpolyControl shown. From EmployScene, Button3 should reach OperationScene. A right click in OperationControl should route through the menu's Command button back to MissionScene.

I use the real menu paths under BottomCanvas/menu and not calls to the scene loaders. That way the test pins down the wiring a user relies on. I wait a fixed number of frames after each transition so scene loads can finish. The right click is called on OperationControl directly, since that is its handler.